The tower screen script imports namespaces it never uses: a debug logging namespace, an experimental Unity player-loop namespace, a VRTK highlighter static import and two project tool namespaces. Trim these so the file, and its sibling screens, compile independently of those packages.

The tower screen's using block pulls in DALNETRO_Tools, UnityEngine.Experimental.PlayerLoop, Assets.Scripts.视图.圣魔亲测修改, DDebug, and a static import of VRTK.Highlighters.VRTK_OutlineObjectCopyHighlighter. The script probably uses nothing from them. They tie the script to those assemblies, and the experimental player-loop namespace is the kind Unity moves between versions, so keeping it risks compile errors on upgrade. The static VRTK import is the worst case, because it brings nested members into scope unqualified, where they could silently clash with local names. Removing the imports is simpler than adding assembly references or suppressing warnings.

The risk is that one of these namespaces is actually used, for example an extension method or a DDebug logging call. I still need to search the body for such calls and recompile. The same DDebug import goes from the two other screen scripts that share this header. No behavior changes, so a clean build is the real test.